The expected checksum of the bundled KDBX helper is a literal in the source, so it must be edited by hand every time the helper is rebuilt and can quietly go stale. I want the app's build to set it, and a test confirming the built app folder contains its helpers with a matching checksum.

Today `KdbxHostPin.Expected()` is private and returns a fixed hex string, which is then trimmed and lowercased. Nothing ties that literal to the `melvelia-kdbx.exe` the build actually produces. Nothing in the tests checks that `melvelia-proxy.exe` and `melvelia-update-splash.exe` end up beside the app either. I'll have `Expected()` read an `AssemblyMetadataAttribute` keyed `KdbxHostSha256` and make it internal so tests can call it. The project build will need to hash the helper it copies and emit that attribute; that part still needs writing and checking, and the test project probably needs internals access. If the attribute is missing, `Expected()` falls back to an empty string, so a mismatch shows up rather than a crash.

The test should find MelveLia.App's output for the same configuration and framework. It does this by replacing the `tests/MelveLia.Tests` segment of `AppContext.BaseDirectory` with `005_MelveLiaApp`. It then asserts that both helper exes exist there, hashes the host file with SHA-256 in lowercase hex, and requires that hash to equal `Expected()`. That pins both the copy step and the embedded value together.